The serial and TCP communication code uses the unclear word "jalvonor" for the routine that turns a space-separated hex string into a byte frame, and for the sent and received byte arrays handed to the reply handler. Anyone reading the Modbus read/write path, the firmware update stages or the tests has to guess what the word means. Every mention should be replaced with a plain name that says these are messages being sent and received, across the whole project. Frames, CRC handling and reply parsing must not change in any way.

The builder in funcCom takes a string such as "01 03 20 00 00 02" and returns bytes. With the second argument true it appends a CRC16, low byte first; the existing test expects "01 03 00 00 00 01 84 0A". The update stages call it with false or with no second argument, probably to get the bare bytes with no checksum. In the communication manager, the command builder uses it for function 03 reads and 06 writes. HandleReceive then takes the sent and received arrays, prints both as hex, and reads the function code from the second token of the sent frame. For 03 it handles an exception reply and, for commands outside mp.CommonCmd, splits a block read into single-register reads or blacklists a failing address. It checks the CRC with Check_crc16 before storing values and otherwise passes the frames to OsHandle. For 06 it checks the CRC and compares the echo. The TCP branch parses start address and length from the sent text and the register values from the reply.

None of that is wrong. The trouble is the word "jalvonor". It appears in the builder's name, in HandleReceive's parameters send_jalvonor and receive_jalvonor, and in a local jalvonor_rec in the Ymodem pre-update code. I can't tell what it means, and a reader can't either. These values are plain outgoing and incoming messages, so I'll rename the builder to HandleSendMsg, the parameters to send_msg and receive_msg, and the local to msg_rec.

I could keep the old method as a thin forwarder to the new name. I won't, because that would leave the unclear word in the code and invite new callers to use it. The callers are few and known: the communication manager, both update modules, the main form's write path and the tests. A straight rename across all of them keeps things consistent. The parameter rename in HandleReceive changes no behaviour, because C# callers in this project pass these arguments by position. I'll still search for any named-argument call, and for reflection or string-based lookup of the method name, before calling it done.

Behaviour must stay exactly the same. The argument order and the true/false CRC flag stay untouched at every call site. mp.CommonCmd.Contains(send_msg) keeps the same comparison semantics, since only the identifier changes. The hex comparisons stay as they are, including the update code's check against "43", the function-code tokens "03" and "06", and the text2 == text echo check. I also need to rename every use inside HandleReceive, including the OsHandle call and both Check_crc16 calls; a missed one would fail to compile rather than misbehave.

Beyond this file, the method definition itself has to change in funcCom. So do the Update namespace modules: the BLDC/boot switch loops, the high-speed command, the enter-update command and the 43 reply check. The main form's function 10 write and the tests that build frames and replies also need updating. Log text should keep printing the same content under the new local name.

The tests, once switched to the new name, should still pin the behaviour. CRC bytes are appended low byte first, and a flipped bit makes Check_crc16 fail. A corrupted 03 reply leaves the stored value at "0". A two-register read yields 100 and -10. An exception reply to a block read splits it into three single reads, and a second exception on F101 blacklists that address for the device type. The oscillograph test should still add no points for an unrelated register or an exception reply. If all of these pass unchanged apart from the name, the rename is purely cosmetic, as intended.